The chat communication handler carries dead weight: a private static dictionary field that nothing seems to use, and a boolean written as a redundant "? true : false" ternary. I want it tidied so it reads clearly, with no change in behaviour, in line with the cleanup across the project.

In CommunicationHandler there is a private static Dictionary<string, int> named lk. Nothing in this class appears to read or write it, and its name says nothing about its purpose. Before I delete it, I still need to search the project to confirm that no other code touches it. Since it is private, that search should really only have to cover this class. Separately, the friend status callback computes receiveChat as a comparison wrapped in "? true : false". The comparison is already a bool, so I can assign it directly. Only Online or Playing still gives true, and FriendStatus is still invoked with the same three arguments.

This matches the other cleanups going in alongside it: the redundant ternaries in RaceFilter and FriendsListScreen, the needless GameObject casts on Instantiate, and the temporaries folded away in DataLoggerScreen and TuningSlider. Nothing here should alter runtime behaviour. A test would pin down that receiveChat is true only for ChatUserStatus.Online and Playing and false for every other status.